In the campaign editor, erasing the last remaining campaign leaves it still treated as selected. Its level rows stay visible, and adding a level or exporting still acts on the erased campaign, so the deleted file can be written back. With no campaigns left, nothing should be selected and those actions should do nothing.

Right now the dropdown refresh calls SelectCampaign(0) only when there are options. When the list ends up empty, nothing resets, so _campaignSelected still points at the campaign just erased and the CampaignLevels rows stay active. AddLevelToCampaign then adds to that stale object and calls SaveCampaign, which probably recreates the file. ExportCampaign reads _campaignSelected.Name the same way. I will give the empty-list branch its own handling: clear the level rows with EraseCampaignLevels and set _campaignSelected to null. I prefer this to picking some default, because there is nothing valid to pick. That makes null a real state, so AddLevelToCampaign and ExportCampaign need to return early when it is null instead of failing on the dereference. Other users of _campaignSelected still need a look. The comment about keeping the previous selection also has to change.

The test should erase two campaigns in turn. After the last one is gone, clicking a global level's ActionButton must leave the campaigns folder empty and no CampaignLevels row active.